In the design-time popup controls, the protected helper that raises the ClosePopup routed event is named as if it raised a selection-changed event. That misleads anyone reading or extending these controls. It should be named for what it actually does, the same way in every control.

The method RaiseSelectionChangedEvent builds a RoutedEventArgs carrying ClosePopupEvent and raises it. Nothing about it concerns selection, except that one of its two callers is a selection-changed handler, which fires it only when e.AddedItems.Count == 1. The other caller is ItemsControl_Click. In one sibling control the mismatch is bad enough that a comment apologises for it. I am renaming the method to RaiseClosePopupEvent. I am also renaming the local mClosePopupEvent to newEventArgs, because the old name reads like the static event field. Adding a comment instead would leave the confusion in place.

The rename has to land in every design-time control that copies this pattern, and that sibling comment should go. Because the method is protected, any subclass outside these files probably still needs a search. Behaviour does not change. A test should still confirm two things: a click raises ClosePopup, and a selection change raises it only when exactly one item is added.